Three things in the project tool's tree behave wrongly. Sorting a container or connector in descending order reorders its data, but the tree still shows the child nodes in ascending order, so the view and the data disagree. After selecting a model member under an inherited ancestor, Move Up and Move Down can stay greyed out for later members that should allow moving. And adding query parameters shows tree entries for names the operation already has, even though those are not added to its parameter list. The tree should match the data, and the move commands should reflect the current selection.

The sort routine for containers and connectors first sorts the data lists and then rebuilds the child tree nodes by hand. It collects the ContainerTreeNode children ordered by Container.Name and the OperationTreeNode children ordered by DisplayName, falling back to Id. It then clears node.Nodes and adds them back, keeping the same node objects so their expanded state survives. Both orderings always use OrderBy, whatever direction was requested. The existing comment says so outright: only the data order honours the direction. A descending sort therefore leaves the tree ascending while the lists underneath are descending.

The routine already has a descending flag, so I only need to use it for the nodes. I could switch each query to OrderByDescending, but that doubles two long, fully qualified LINQ expressions. Reversing the two arrays after they are built is shorter and keeps a single ordering path. There is one difference: Reverse also flips the relative order of nodes with equal keys, while OrderByDescending would keep them in their original order. Equal container names or equal operation names should be rare, so I accept this. Containers probably still come before operations when descending, because only each group is reversed, not the order in which the groups are added back. Nodes of any other type are still dropped by the Clear, as before, and I do not change that here.

In the selection handler, the ModelParameterTreeNode branch sets the move items visible. It then walks up through parent ModelParameterTreeNode nodes, and any inherited ancestor locks sorting and moving using &=. Because &= can only turn a value false, and nothing sets moveUpToolStripMenuItem.Enabled or moveDownToolStripMenuItem.Enabled back to true, a false from one selection carries over to every later one. The comment in that spot admits this. The fix is to set both Enabled flags to true right where Visible is set, so the ancestor loop starts from a clean state on every selection. Other branches of the handler may hide or disable these items as well; I still need to check that none of them depends on the stale value.

When query parameters are added to a ParameterRootTreeNode, the code checks AllParameters for a parameter with the same name. It adds the new parameter to the data only if no match exists, but it adds a ParameterTreeNode every time. So a skipped duplicate still appears in the tree as an entry that is not part of the operation. I am moving the node creation inside the same condition, so that the data and the tree always change together. Duplicates within one incoming batch are handled too, because each check runs after the earlier additions. The manual call to the selection handler afterwards stays, so the detail view refreshes.

Nothing outside this file should need to change. The comments describing the old behaviour have to be rewritten, though, so they describe what the code now does.

Tests should cover several cases. A descending sort on a container should give containers in reverse name order followed by operations in reverse order, with an operation that has no display name placed by its Id. Selecting a member under an inherited ancestor and then an ordinary member should leave Move Up and Move Down enabled for the second selection. Adding a query parameter whose name already exists should leave both the parameter list and the node count unchanged, while a new name should add exactly one of each.